An ElementPermissionId caches its hash code. When the object is later overwritten through assign or deserialize, it keeps returning the old hash even though its data has changed. Hash-based lookups and comparisons can then disagree with the object's actual contents. After either operation the hash should reflect the new data.

Today GetHashCode computes the hash once, folding a 64-bit result down to an int, and stores it in mHashCode. The comment near the cached value implies a zero cache means "not yet computed". assign copies GUIDValue and mOriginalElementId from another id without touching the cache. deserialize reads mOriginalElementId and then the base data, also without touching it. The existing comments even admit that a hash taken before assign survives it. An id reused as a target, for example a pooled object or one filled from a stream, therefore keeps a stale hash that belongs to its previous contents.

The cheapest fix is to clear mHashCode to zero at the start of assign and deserialize, so the next GetHashCode call recomputes it. I could recompute eagerly instead, but lazy invalidation matches the existing pattern. I'll update both comments to match the new behaviour.

Resetting does not make it fine to mutate an id while it sits in a hashed set. It would still end up in the wrong bucket, so that warning stays.

Other setters, such as GUIDValue or the base deserialize, may also change hashed data. They still need a look.

A test should hash an id, then assign a different id into it or deserialize different bytes into it. It should check that the hash now equals that of a freshly built id with the same data.